The UI script's names don't match what they mean. The field holding the screen width divided by height is named as if it were height over width. The title-positioning method has a misspelling in its name. Anyone reading or extending the layout code can be misled. Both should be renamed to say what they are, with layout behaviour unchanged.

In Start, the field RateHW is set to Screen.width / Screen.height. That is a width-over-height ratio, so the HW order in the name reads backwards. A later reader could easily invert it when using it for layout. I'll rename it to RateWH so the name follows the expression. SetTitilePosition is plainly a typo of "Title". I'll rename it to SetTitlePosition and update its call in Start alongside the other SetXxxPosition calls. I'm not touching the computations themselves. ScaleRateX, the 145-unit title height and the centring on Screen.width / 2 keep their current values, so this is purely a naming cleanup.

The method has no access modifier, so it is private and its call sites should all be in this class. Still, Unity can invoke methods by string through SendMessage or Invoke, so I need to search the project for the old spelling. The same goes for any other reference to RateHW. Nothing to test beyond confirming the scene still lays out the title, progress bar and text exactly as before.